The graduation statistics report screen can't be opened from the list of screens. It needs data that only a caller can supply. When opened from the list, it should show every graduation review round with its year, round number, programme level and description, all unticked. That way users can pick the rounds to report on.

The report form `lorlaVia_ThongKeBaoCaoTotNghiep` only takes a DataTable through its constructor. The screen list can only create forms with no arguments, so the form needs a parameterless constructor that loads its own data. The business class already follows a pattern where queries are wrapped in `ThemCotChon`, which probably adds an unticked selection column. I'll add a query of the same shape over `MARK_XetTotNghiep_LanXet`. It is LEFT JOINed to `STU_He`, so rounds with no programme level still appear with an empty `Ten_he`. Rows are ordered newest year first, then by `Lan_xet`. The new constructor chains to the existing one and does not duplicate its setup.

A test should open the screen by name through the `MoManHinh` helper. It should check that the grid has one row per review round, in that order, with the selection column unticked. It should also include a round whose `ID_he` has no matching row, to confirm that round still shows up.